The player's `send` command, which calls a named method on an object, only finds methods whose parameter count exactly matches what is given. Methods with optional parameters, which a button can wire without an argument, are reported as missing. `send` should accept these methods and fill any parameter left out with its default value, just as a wired button does.

At present `send` looks at each component on the target and picks the first public instance method whose name matches and whose parameter count is exactly 0 when no argument is given, or exactly 1 when one is given. It then calls it with null args or a single converted value. A method like `OnClick(bool x = false)` therefore cannot be reached with no argument. A method with a required first parameter and an optional second one cannot be reached with one. In both cases the user sees "No method … on …". I will make the match check that the method has at least as many parameters as were given, and that its required parameters number at most that.

Once that is loosened, passing null args no longer works. So I will build the args from each parameter's `DefaultValue` and overwrite slot 0 when an argument is supplied. GameObject lookup and invariant-culture conversion stay as before. A test should call a zero-argument `send` on a method with one optional parameter and check that the default value arrives.